The walkable ground tile goes by several names across the gameplay scripts: "empty" in spawning and drag selection, "normal" in some, "regular" in the AI. "Empty" is easily misread as "no unit here". I want one clear name everywhere so spawning, movement, previews and AI all plainly check the same tile kind.

In the spawner, both loops over the grid treat a tile as a spawn candidate when its type is Tile.Type.empty. The enemy pass also requires unit == null. Next to that occupancy check, "empty" reads as though it means the same thing. Meanwhile Player, Bomb and MovePreviewController say Tile.Type.normal and AI says regular for what is probably the same walkable tile. I'm settling on one member, Tile.Type.floor, and updating every comparison. Adding alias members with the same underlying value would compile, but it would keep the confusion alive.

Spawn behaviour here should not change. Candidate tiles are the walkable ones, and for enemies they must also be unoccupied. The Tile enum still needs a look so that renaming keeps the numeric value, because scenes or prefabs may store it. The ActiveAction none-to-idle rename goes with this. A test should check that spawns land only on walkable, unoccupied tiles and never on lava.